The calendar renderer's private cell-drawing routine carries a numbered name, DrawCalendarCell2, that doesn't match the interface method it serves. Similar numbered names appear in related color drop-down classes. The members should have plain names that match their interface counterparts, so the code reads clearly and is easier to maintain.

Both explicit ICalendarRenderer.DrawCalendarCell implementations forward to a private DrawCalendarCell2. The overload without text passes cc.ToString() as the text. The "2" suffix means nothing. I can rename the private method to DrawCalendarCell without ambiguity. The interface members are explicit implementations, so they are only reachable through the interface and do not clash with a private method of the same name and signature. The calls inside those explicit members will bind to the private class method, not recurse into themselves.

The same cleanup belongs in the related classes. CopyTo2 becomes CopyTo. In the two color drop-down classes, the public Host2 and Host3 setters both become Host, and each explicit IColorDropDown.Host setter is updated to assign this.Host. Host and CopyTo are public, so any outside callers using the old names need a search and an update. Behavior does not change, so a build plus a check that calendar cells still render with the given or default text is enough.